Two things go wrong with clash reports that are already open. When a report is loaded again while it still has activity edits that are not saved yet, those edits are replaced by whatever is on disk. After the reports list is refreshed, the current report's cached tests can become a smaller set than the full parsed set it held before. Both should keep the state the user already had, so unsaved work and the full test data survive reloads and refreshes.

In the refresh path, `_loadedReportTests` is cleared and rebuilt from `result.Reports`. The current report is then re-inserted with `_tests`, which guards against it being skipped as empty or failing to parse. But when a single report loads, `_tests` comes from `result.Tests` while the cache entry comes from `result.AllTests`. So the refresh probably swaps the full set for the narrower one. I will read the current report's cached entry before the clear and re-insert that value, falling back to `_tests` only when there is no entry. The existing guard stays as it is: it still requires `_tests` to be non-null and non-empty.

In the single-report load, `_activityCache[filePath]` is always overwritten with `result.Activities`, and `_activities` is set straight from the result. If `_pendingActivityReports` contains the file, that throws away edits the user has not saved. I will only write the cache when the report has no pending edits or has no cache entry yet. Then I will assign `_activities` from the cache, so both paths end up with the same object. I keep `_isLoadingStatuses` around that assignment so handlers still do not treat it as a user edit. Tests should cover three cases. Reloading a report with pending edits keeps those edits. Reloading a report without pending edits picks up the data on disk. Refreshing the list keeps the current report's AllTests rather than its filtered tests.